The battle tests today consist of one probe that sets up a team, loads the adventure scene directly, runs a fixed number of frames and prints unit state, backgrounds and engine logs to the test output. It asserts nothing, so it cannot catch a regression in how battles start, run, end or get reported. Battles are a core job of the game. The suite needs real tests that cover two cases. Starting from the team setting page, a story battle the team can win should end cleared and rewarded, and a battle against a far stronger wave should end lost with no reward.

Right now `Probe` logs in, builds a single-card team with soul 4010 and sets `GameMode` twice, first to FRIEND_BATTLE and then to STORY_EP1. It then calls `app.LoadLevel(SCENE_STATE.Game_Adventure)` directly and runs 3000 frames. Everything after that goes to `ITestOutputHelper`: unit HP, `IngameResult.i.IsCleared`, `IngameBase` state, a character and background load check, engine lines and deduplicated exceptions. It was a diagnostic that got the scene running. It verifies no outcome, and it skips the real entry point, which is the team setting page.

I want the battle to start the way a player starts it. That means creating a `PageTeamSetting`, setting `m_isEnoughTeamPower`, injecting the current team into its private `m_teamManager` by reflection, and calling `OnClickStart`. Reflection is awkward, but the page normally gets that field from lobby UI flow I don't want to build. Calling `LoadLevel` again would only retest what the probe already showed. Going through `OnClickStart` also covers the stamina spend and the server request.

Setup moves into helpers. `LogIn` takes an account setup callback, copies the server account's `StaminaInfo()` into user data, registers scenes and prefabs, and adds `PrivateDBManager`. It also creates cameras tagged MainCamera and Camera_EffectSpace, since the battle scene probably looks those up by tag. `Team` sets the unit and equipment limits, because the start path likely checks for full inventory. `Opened` opens stages 1-2 and 1-3 on Easy and sets the stamina cost to 5, gold to 700 and exp to 20. That way the win test can assert exact numbers: gold goes up by 700 and account stamina ends at 25. The 25 assumes the harness's starting stamina; I should confirm that in `Harness`.

Instead of a fixed frame count, `Fight` loops until the scene named by `SCENE_STATE` has loaded, capped at 600 frames. It sleeps 2 ms per frame because loading is probably async, and if the cap is hit it fails with the exceptions and lines attached. It then runs frames until `IngameBase.IsFinishedGame`, capped at 30*300 frames, then calls `Harness.Settle()` so the result packet round-trip completes. The caps are generous so a stuck battle fails clearly instead of hanging.

The win test should pin down four things: `IsCleared`, `m_last_battle_result_at_lobby` equal to WIN, `m_clearInfoStory.clearResult` equal to 1, and the gold and stamina changes. The loss test uses the strong stage. It asserts every unit tagged "Guardian" has 0 HP, `IsCleared` is false, the lobby result is LOSE, and gold is unchanged. Both tests finish with `End`, which asserts that `EngineHost.Exceptions` is empty and then disconnects. This turns the probe's habit of logging exceptions into a hard failure. The stage numbers depend on the stage table, where 1-2 is one weak monster and 1-3 one far stronger. I'll name them as constants with a comment so the coupling is visible.

Once all output is gone, the `ITestOutputHelper` constructor and its using can go. `System.Reflection` is needed for the field injection. The class stays in the "Engine" collection so it doesn't run in parallel with other engine tests.